Saving an employee reference with the "attach evidence" option opens a popup at a path relative to the saving page's own folder. The evidence page lives under Pers, so from other folders the popup probably fails to load. The attach popup should open the Pers page, as "View" already does.

Each reference page that handles HEvi == "1" registers an "OpenWindow" script calling window.open('EmpAttachReferenceEvidence.aspx?ViewTag=0&RefNo=…&EmpId=…'). That path resolves against the folder of whichever page saved the reference. Those pages probably don't all sit in Pers, where EmpAttachReferenceEvidence.aspx is. One comment already notes that the "View" command uses ../Pers/ while this attach path does not. I'll change every attach call to '../Pers/EmpAttachReferenceEvidence.aspx', matching the View command. I'm not switching to an app-root path, because the codebase already uses ../Pers/ and that keeps both commands consistent. I'll also update the stale comment to say both commands open the page in ../Pers/.

The UX test currently adds "Pers/" to the popup URL it scrapes, which hid the mismatch. It should instead request the popup URL exactly as the page emits it. That way the test checks that the emitted path itself reaches the evidence page, accepts an upload, and reports "Evidence Attached Successfully".